In the aimed-shot enemy scripts, the serialized prefab field for the floating HP marker is `_UiHp`. The spawned copy of it is held in a private field named `_Uihp`. The two names differ only in letter case, so it is easy to instantiate, move or destroy the wrong object by accident. That risk is real here, because the marker is created, repositioned every frame and destroyed on a hit. The names should make it obvious which field is the prefab and which is the live instance. Behaviour should not change.

In AimedShotEnemy2, the serialized `_UiHp` holds the prefab. The private `_Uihp` holds the object created from it in the setup method. That code parents the copy under the Canvas's NormalProgress, calls `AimedShotNormalProgress.Instance.SetProgress()`, and then sets its screen position at once. Update keeps it placed above the enemy while it is not null. When the hit is scored it is destroyed with `Destroy(_Uihp)`. Every one of these lines uses the lowercase-h field, and the single `Instantiate(_UiHp)` is the one spot where the capital-H prefab is meant. A one-letter mistake anywhere would still compile, because both fields are GameObjects.

I am renaming the instance field to `_curUiHp` and leaving `_UiHp` as it is. `_UiHp` is a `[SerializeField]` field, so renaming it would probably drop the prefab references already assigned in scenes and prefabs unless I added `FormerlySerializedAs`. The private field is not serialized, so renaming it carries no such risk. The `cur` prefix reads as "current live instance", which matches how the field is used. I also want the same fix in AimedShotEnemy, AimedShotEnemy3 and the other places with the same case clash: `_tips`/`_Tips` in DribbleTrainingManager and `_Sights`/`_sights` in AimedShotPlayer. In AimedShotManager, the `_watchvideocontinue` and `_IsPauseBtn` names are unclear for a related reason, so I am renaming those too.

The work is a plain rename, so each occurrence has to be updated: the declaration, the instantiate, the SetParent call, both position writes, the null check in Update, and the Destroy. Nothing should behave differently. A check in play mode should confirm that the marker still appears in the right place above the enemy, follows it, and disappears when the second hit scores. It should also confirm that the inspector still shows the `_UiHp` prefab assigned.